The card dropdown in the solution editor misbehaves in three ways. When it is given a card id, it reports the chosen card again every time its parameters are set, not just once. The CSS class the parent passes in is lost whenever validation runs. With no business entity at all, it shows nothing instead of the "No card for … is found!" message and its button for creating a card. Separately, the basement call selector should offer to save a typed call that only appears inside another call's function. Tests should pin all of this down.

In CardDropDownComponent, OnParametersSet looks up SelectedCard again whenever SelectedCard.Name differs from value. But value holds a ControlId, so the test almost always passes, and on every parameter pass the card is probably raised again through OnEditModelSelect. The fix is to compare ControlId.ToString() with value. The change handler declares a local SelectedCard that hides the field, so the field never learns the user's choice. That shadowing has to go. UpdateUIOnValidation writes "e-error" or "" straight into the CssString parameter, which wipes out what the parent set. I'd rather keep a private cssString, made from CssString plus " e-error" where needed, and pass that to the combo box and the dropdown list. It also needs to be refreshed from OnParametersSet, so a new CssString takes effect. Finally, the cards are only loaded when bsName differs from BusinessEntityName. When both are null, BusinessEntityCards stays null, the empty-state branch never renders, and so I also reload when the list is null.

My test renders the combo box for "Customer" with a card's ControlId as Value. It then re-renders with CssString "w-100" and asserts two things: the card was raised exactly once, and span.e-combobox still carries "w-100". That one re-render covers both the repeated raising and the lost class. I'm turning the empty-state test into a theory over "Order" and null. The expected text is interpolated, so null yields "No card for  is found!", and the button must still lead to the Cards page.

For the basement selector, the existence check probably matches on a substring of an existing call's function, which is why a typed "Basement:Count(@Id)" counts as known. I'll add a call whose function wraps Basement:Count(@Id) and expect the save dialog to be offered. The selector itself still needs a look to confirm how it matches.